The menu tests cover map, mode and weather, but several menu behaviours players rely on are untested. Among them are the map trainer that types its lines and is shown only once, the race cards on the loading screen, the garage camera's orbit and pinch zoom, the level carousel's page snapping, the order of first-run popups (trainer, daily bonus, starter pack), the "forward to races" entry, popup buttons that close before running their action even when the game is paused, and settings that must persist. These need tests so regressions show up before players see them.

The menu test class currently drives the map, mode and weather choices, weather purchase and custom-game flow through the simulated host. Its helpers are Sim.Menu, Host.Run, Host.RunUntil and Host.ReloadPlayerPrefs. Those are enough to script most of what is missing. The camera needs touch input via Host.SetTouches. The carousel needs pointer events from UnityEngine.EventSystems. The trainer's text needs the localized lines from I2.Loc's ScriptLocalization. One wording fix also belongs here: the weather test's comment says "kept after a restart", but it only reloads PlayerPrefs. A real restart, with a fresh world, the loader scene and rebuilt singletons, is a different operation elsewhere in the suite, so that comment should say "reload".

For the trainer, I open the map with buttonPlayClicked and wait until the label holds more than three characters. I check that it is a strict prefix of "training_4", which shows the text is typed rather than set at once. Then I wait for the full line. The Next logic has two cases. When a line is complete, Next advances to the next line. When a line is still typing, Next completes it at once. So after moving to "training_5" and a short pause, a second Next must show that line in full. The same holds for "training_6". One more Next closes the trainer. After a PlayerPrefs reload, shouldDisplayTrainerForMap must be false, and reopening the map must not bring the trainer back.

For the loading screen, I pick normal racing on map 0, race 2, and call LoadingController.display(true). The player card shows the saved name and the current bike's PR. There must be exactly three opponents, and only the first three card containers are active. Each opponent's PR is the racer's vehiclePR plus the race difficulty times 70, rounded. I assert that formula rather than a fixed number, so tuning the race data does not break the test. The prize text for this race is "800".

For the garage camera, a ten-frame one-finger drag must turn the yaw by more than 20 degrees. Pitch must stay within 0 to 60. Distance must stay between minDistance and maxDistance, with a small 0.5 margin because the camera eases. For pinches I lerp two touches around the 640×360 centre and hold them for two seconds so the zoom settles. Spreading the fingers should clamp to minDistance, and pinching them together should clamp to maxDistance. For the carousel, I read page state from the pagination toggles: exactly one toggle is on. The carousel must open on page 0. GotoLevel(Winter) must reach page 2 and bring the Winter card to full scale. A leftward drag fed to both the ScrollRect and the ScrollSnap must snap to page 3.

The startup queue needs a true first run: Sim.Boot, no scenario video, then load "mainmenu". The trainer must come first while the daily bonus waits. After stepping through the trainer, the daily bonus opens, and the starter pack opens only once the daily bonus is closed. Then, with shouldForwardToRaces set and the menu reloaded, the flag must be consumed. The menu must be in MODESELECT with the play-now container hidden, race info shown, and race point "0" of the first level selected.

For popups, I run at timeScale 0 to catch anything that waits on scaled time. The "yes" action records whether the container was already hidden and then displays a second popup. So the test pins three things: the popup closes before the action runs, the second popup stays visible, and its buttons start cleared. For settings, moving the sliders, toggles and camera choice must write to DataController and survive a PlayerPrefs reload. Menu music volume must follow the slider, and reopening the screen must show the saved values. Every test ends with Sim.NoErrors.